The generated interop wrappers name the out-parameter that receives native error information `errorInfoHandle`. It appears in the destroy overrides, in every property getter and setter, and in the type-dispatch factories. The name is longer than it needs to be and doesn't read the same way as the error-check calls that consume it. I want the wrappers to use the shorter `errorHandle` name consistently across all generated wrapper classes. Behaviour must stay exactly as it is, including call order, tracing and error checking, so that reading and reviewing the generated code is easier.

Today each wrapper member declares a local `nint errorInfoHandle` (or `IntPtr` in some classes). It passes its address to the native `CoreRT_*` function, hands the value to `InteropTrace.Log.EndNativeCall`, calls `GC.KeepAlive(this)` (except in the type-dispatch factories, which have no wrapper to keep alive), and then passes the value to `Interop.CheckError`. The `PrivateDestroyHandle` overrides take the parameter as a pointer named `errorInfoHandle` and forward it to the native destroy call before logging `HandleDestroyed`. For the VoiceGuidance wrapper, that covers the destroy override and the `getText` and `getType` getters.

The need is purely about naming. The identifier is verbose and is repeated in every member. A shorter, uniform `errorHandle` makes the generated code easier to scan. Because the wrappers are generated, the real fix probably belongs in the generator template, and every affected wrapper file is then regenerated. That includes Viewshed, EditResult, VectorTileStyle and the others, rather than only VoiceGuidance. Hand-editing one file would drift from the rest and would be overwritten on the next generation.

Renaming `PrivateDestroyHandle`'s parameter is harmless for C# overrides, because parameter names in overrides don't have to match the base. Still, it is worth checking whether the base declaration should be renamed too for consistency. Nothing passes this parameter by name, as far as I expect, but I still need to look at callers. I have to keep the statement order untouched. The string conversion in `getText` stays inside the call expression, ahead of the trace end. `EndNativeCall` still runs before `CheckError`, and `GC.KeepAlive` stays between them. Existing overloads of `CheckError`, such as the one with `true` and the one with a `GCHandle` default, keep their arguments apart from the renamed variable.

A test should show that behaviour is unchanged. Generated output should compile, and property reads on VoiceGuidance should return the same text and type. A failing native call should still raise through `CheckError` after the trace records its end. Comparing regenerated files against the current ones should show differences only in this identifier.